The map page's code-behind no longer compiles. Its using directives import the message helper and message classes as if they were namespaces, and several imports point to namespaces that are unused or no longer resolve. The same problem appears across the client project. I want this file to build cleanly with only the imports it needs, so the map screen and its object menu work again.

Right now the file has plain using directives for LanraVel.Client.Common.Tools.Messages.MessageHelper and ...Messages.Message. Those are probably static classes, not namespaces, and C# refuses to import a type with an ordinary using. The fix that keeps call sites untouched is to turn the MessageHelper import into a using static, so its members stay reachable unqualified. I could qualify every call instead, but that spreads churn through the file for no gain. This file probably doesn't use Message's members unqualified, so I drop that import rather than converting it. I'll confirm that once it builds. Other imports, such as ViewModels.Observation, SelvedexList, Services.Client.Map, Unit.Client.Common.Resources, Unit.Common.Framework.Dto and the File alias, look stale or unresolvable, so they go. The sibling files in the project need the same using static conversion and pruning.

OnSelectedObjectUpdated(Guid? mapObjectId) treats a null id as "the object no longer exists" and closes the menu through OnCloseClicked. I'm giving the parameter a default of null, probably because some caller or subscription invokes it with no argument. That way a bare call maps onto the existing close path and doesn't fail to compile. I still need to check which callers rely on that. A test should pin down two things: the project compiles, and calling the handler without an argument closes the menu just as passing null does.